In the mark list grid, typing a time into the empty new row at the bottom does not create a mark. Instead, the handler treats the row as an existing mark and breaks. Entering a time in the new row should add a mark at that time, the same way a user-added mark does, and the grid should then show it normally.

The edit handler reads the "Time(H:M:S.F)" text from the edited row and converts it to a position with player.ToMarkPointPos. It then casts view.Row["ID"] to int to find the existing entry in markPoint. For the grid's new row, ID is DBNull, so that cast throws, and there is no mark to update anyway. So when ID is DBNull, I treat the edit as a request to add a mark. I don't want to add it by hand to the row being edited. Marks are probably re-listed from markPoint through the normal add path. So I drop the temporary row and go through the normal steps: player.SetPos(pos), then UserAddMark, then UpdateCursorUI.

Changing the bound table while the grid is still committing the edit is risky. So I defer the work with BeginInvoke and return right away. By the time the deferred code runs, the row may still be pending or may already be committed. If view.IsNew I call CancelEdit, otherwise I call Delete. A test should check that a time typed into the new row produces exactly one mark at that position, with no leftover empty row. It should also check that editing an existing row still goes through the ID lookup unchanged.